The seat-to-COM-port scan has three problems. For FTDI adapters (VID_0403&PID_6001) it builds the wrong Enum serial key, so it cannot find the device's location, even though ComPort() already handles these adapters correctly. When a child hub's location information is empty, it matches any seat or port whose hub fields are also empty, and can write STComport into the wrong seat. It also opens registry keys and never closes them. FTDI seats should resolve the same way ComPort() does, empty hub info should match nothing, and every registry handle the scan opens should be released.

Today the scan takes the device ID, drops everything up to the first backslash and keeps IDw as the part before the last '&'. It then cuts the ID after the last 'I' and takes Right(deviceID, 8) as the serial subkey under Enum\USB\IDw. That works for the adapters it was written for. For VID_0403&PID_6001 it produces a name that does not exist. The comment just below says this path has no try, so the failed lookup throws a NullReferenceException and ends the whole scan. ComPort() already special-cases this VID/PID: it cuts off the trailing backslash segment and takes the first 8 characters after the last '&'. I mirror that here, branching on IDw, and leave the non-FTDI path exactly as it is. This relies on a Left helper next to Right, which I still need to confirm exists with the semantics I expect. The FTDI cut assumes a backslash is present. Without one, LastIndexOf returns -1 and Substring throws, which this path still does not catch.

The second bug is the empty-string match. ChildMotherHubInformation comes from the registry, and when it is empty the comparisons with ComPorHub or MotherHubPort succeed for every seat that has those values unset. That stamps the current _comport into seats that were never configured. The same empty comparison sits in the two child-hub checks that compare against Port and LocationInformation further down, where it can pick up the wrong COM port. I add the same non-empty guard in front of all four. I leave the MotherHubInformaion comparisons alone. That value is derived with Substring after the last '.', and I have no evidence that it comes out empty in practice.

The leaks are mostly structural. Every seat read does Registry.LocalMachine.OpenSubKey(@"SOFTWARE\IBIK\MultiSeat").OpenSubKey(key), so each call opens a parent handle that is never closed, and only the child gets Close(). The write path does the same, with the parent opened writable. Opening the full path @"SOFTWARE\IBIK\MultiSeat\" + key in one call gives the same key with the same access and leaves nothing dangling. I prefer this to adding a variable and Close() for each parent. It is shorter, it is the same shape everywhere, and the write case still opens writable. A seat key that cannot be opened for writing still throws outside the try, as the existing comment says.

The regv handle in the two Enum walks is never disposed. Wrapping it in using, with the foreach as the using body, releases it when the loop ends, even if something inside the loop throws. In the mother-hub lookup near the end, reg is opened to read LocationInformation and then dropped without Close(), so I close it right after computing MotherHubInformaion, since nothing below uses it.

All of these edits are the same kind, so I apply them to every copy of the seat loop: the FTDI block, both Enum-walk blocks and both mother-hub blocks. That way none of them is left with the old pattern. Nothing outside this file needs to change.

For tests, the important ones are:
- An FTDI device ID yields the serial key of the first 8 characters after the last '&', matching what ComPort() computes for the same input.
- A non-FTDI ID yields exactly what Right(..., 8) did before.
- With empty child hub information, no seat gets STComport written and no port is selected, even when seats have empty ComPorHub and MotherHubPort.
- A matching non-empty value still writes to the right seat.
- Repeated scans do not grow the process's open registry handle count.